The logging handlers wired to the UpgradeChecker events are named m_wComm_Logging and m_wComm_LoggingExtended. These names don't match the object they serve, which confuses anyone tracing where upgrade-check log messages come from. The handler names should reflect their source, with behaviour unchanged.

Right now the constructor creates an ApplicationSync as UpgradeChecker and subscribes its Logging and LoggingExtended events to m_wComm_Logging and m_wComm_LoggingExtended. Those handlers just forward the message to ATRLiteManager.Logger: Info for Logging, Debug for LoggingExtended. The "m_wComm" prefix doesn't relate to UpgradeChecker, and the meaning of the name is unclear. One sibling handler, UpgradeChecker_ErrorMessage, already follows the Object_Event pattern. So I'll rename the two to UpgradeChecker_Logging and UpgradeChecker_LoggingExtended, which fits that convention.

This is purely a rename. The bodies and the Info/Debug split stay as they are, so the subscriptions in the constructor and the private static method declarations have to change together. I'll search the project for any other references to the old names before compiling. While I'm in the file, I'll also rename the ex1 exception variable in the bin-quantity catch block to plain ex, without touching the OnErrorMessage call's behaviour. Nothing new needs testing. A build plus a check that upgrade-check messages still reach the logger at the same levels is enough.